In SpinToWin (GameSpinPrint), a second game init, such as after a reconnect, leaves two countdowns running, so the round timer drops about twice as fast as it should. Only one countdown should run after any number of inits. The SpinToWin test should also cover that a typed stake replaces the seat's stake within the limit, and that a group bet stays on its seat.

In GameSpinPrint's init handler, after UpdateBalance, UpdateNextSpinTxt and UIManager.Instance.UpdateHID, the code assigns countdownTimerCo = StartCountdown() and starts it. It never stops the coroutine that is already running. A second init only overwrites the reference, so both coroutines keep decrementing gameTimeR. I will stop countdownTimerCo when it is non-null before starting the new one. Skipping the restart while a countdown is running would be wrong, because the new init probably carries a fresh time left, and the countdown should restart from it. GameDC has the same pattern and gets the same fix.

In the test, I call GameController.Instance.SendSpawnRequest() to force a second init, wait 1 second, read gameTimeR, wait 3 more seconds and assert the drop is between 2 and 4. With two countdowns it would fall by about 6. The range allows for frame timing. In the same session I also clear the limit alert. I type 900 into seat 2, which held 550, and assert its value shows 900 because that is within the limit of 1000. Then I place a group bet on seat 3 through SendGroupBetRequest and assert seat 3 shows 500, that seatBetDict["3"] is 500, and that txtInPlay reads 2000. Whether the stake code already behaves this way still needs a look.